The test for adding a serial number to a lease schedule assumes the schedule starts out covering exactly "SN-A001". If the seeded fixture data changes, the test fails even though the step works. It should instead check that "SN-B002" is appended to whatever serial numbers the schedule already covered before the step ran.

Right now the test builds the step with serial "SN-B002" and the schedule id, runs it, and then reads the schedule back through ResourceService.GetLeaseScheduleByIds with every LeaseScheduleDataClasses value. It then asserts that the covered hardware serials are exactly "SN-A001" followed by "SN-B002". That expected list hard-codes the fixture's starting state, so the test is really checking the seed data and not only the step. I'll move the read setup ahead of step.Run and wrap it in a Func<LeaseSchedule> so the same lookup can run twice. Before running, I capture the existing serials into an array. Afterward, I assert they equal that snapshot with "SN-B002" concatenated at the end.

Calling the helper before the run is what makes the baseline real rather than assumed. Snapshotting to an array matters because a lazy Select would be evaluated late, after the step had already changed the data. The check still pins down order: the new serial must be appended last, with nothing else added or dropped. I'm leaving the CostItems count of 2 alone, though it is still a fixed number tied to the fixture and probably deserves a look. That assertion now does its own fresh read, which is a little redundant but harmless.